The run statistics are off in two ways. First, distance travelled is wrong. The once-a-second count and the end-of-run count use different scales. The end-of-run count also adds the whole run again on top of what was already counted. The first tick may measure from the wrong origin. Second, flips in a backward direction are handled unevenly: after a back flip, the next back flip takes longer to count than it should. Distance and flip totals should be consistent, because achievements and progress depend on them.

In UpdateAchievementsInvoke, MetersTravelled grows once a second by the absolute change from lastPosition, divided by 50. Start never sets lastPosition, so the first tick probably measures from its default rather than from where the car began. I will seed it with startPosition. OnDisable then adds the distance from startPosition to the current x, divided by 10. That mixes a second scale with the per-second count and re-adds distance that has already been credited. The fix is for OnDisable to use the same expression as the per-second tick: the absolute change from lastPosition, divided by 50. That way it only covers what was driven since the last tick. This depends on the tick moving lastPosition forward after each count, which I still need to confirm. The existing startPosition > 0 guard around that block stays as it is.

For flips, a flip counts once |spin| passes 270, and spin then resets to a fixed positive 90. After a back flip (negative spin) that jumps the counter to the far side. The next back flip then needs 360 more degrees instead of 180, while a reversal toward forward needs only 180. Resetting to the sign of spin times 90 keeps the counter on the side the flip came from. Each further flip in either direction then takes another 180. I will reword one comment and remove the other so they match the new behaviour.

Tests should check three things. A run with several ticks and then a disable should total the path length divided by 50, with nothing counted twice. The first tick should measure from the start x. Two back-to-back back flips should score two at -270 and -450, mirroring forward flips.